In the MyLinq helper class, the loops in MyWhere and the predicate-based Count call each element `list`. That misleads readers into thinking it is a collection. Each loop variable should have a name that says it is a single element, so the code reads clearly. Behavior must not change.

MyWhere walks the source sequence `ylist`, passes each element to `func`, and appends it to `newList` when the predicate is true. Count does the same walk and increments a counter on a match. In both, the foreach variable is called `list`. That is confusing because the method already returns a `List<T>` and the source parameter is itself named with "list". Someone reading `newList.Add(list)` could reasonably think a whole collection is being added. I'll rename the variable to `item` in both loops and update every use inside each loop body. This is a purely local rename, so it is safe.

I won't rename the parameters or the local `Count` variable, which shadows the method name. That would widen the change beyond the readability problem I'm targeting. Other methods in the class may use the same pattern and probably deserve a look later. Because the rename doesn't change behavior, existing tests should still pass. A useful check is that MyWhere keeps the order of matching elements and that Count returns zero for an empty sequence.